The generated IL2CPP interop wrappers pass the exception slot to `il2cpp_runtime_invoke` as `ref`. The runtime signature presumably uses an `out` parameter, so these call sites likely fail to compile against it. Every wrapper, including `DisablePinResponse.ResponseCode`, needs to pass the slot the way the runtime now expects.

The `ResponseCode` getter sets `__0` to zero before the call. It invokes the native getter with the unboxed struct as its receiver and a null argument array, passing `__0` as `ref` so the runtime can report a native exception. `Il2CppException.RaiseExceptionIfNecessary(__0)` then rethrows it. The exception pointer is purely an output that the runtime fills. The `ref` modifier no longer matches what `il2cpp_runtime_invoke` declares, which is most likely `out`. I'll confirm that against its declaration.

The fix is to switch `ref __0` to `out __0`. Receiver, arguments, exception check and result handling all stay as they are. The pre-initialization of `__0` becomes redundant but does no harm, so I'll leave it. The same rewrite applies to every generated wrapper, whether static or instance, and whatever the exception variable is named (`__0`, `__retval`, `__exception`). A build of the whole project is the main check. A test should still show that a native exception surfaces as a managed exception and that a normal call returns the unboxed value.